The manager data code and the SCOM connection helper each build their config file paths from AppDomain.CurrentDomain.BaseDirectory. That breaks when the assembly runs from a host whose base directory is not the program folder. Config files should be found through one shared, consistent rule.

Right now the code that loads eGManagerConfiguration passes it Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "eGManager.config"). The Connect helper in the SCOM integration does the same for "ConnectorService.exe.config". Each caller decides on its own where program files live. The base directory belongs to whichever process loaded us, so under a different host these paths probably point at the wrong folder. I want the location logic in one place on IntegrationService. The manager code calls IntegrationService.ProgramFile("eGManager.config"), and Connect takes its ConnectorConfiguration from IntegrationService.ConnectorSettings() instead of constructing one inline. I could fix BaseDirectory in each file, but that keeps the rule duplicated.

With Path.Combine gone, the System.IO using in both files can go, and the manager file needs a using for zenroTia.Integration.SCOM. ProgramFile and ConnectorSettings still need checking so they resolve the real install folder. A test should confirm that both config files are found when the base directory differs from the program folder.